Text filters on the asset type search (asset type name, depreciation policy, notes) do not work. When a user types something into one of these fields, the generated SQL filter is malformed, so the search fails instead of returning matching rows. Each of these filters should match rows whose column contains the entered text anywhere. The same fault exists in the text filters of other search models, which need the same behaviour.

The method builds a WHERE fragment by string concatenation. For the text fields it appends `like '%` and then the result of `Utils.valNull(value, false)`. That helper probably returns the value already wrapped in its own quotes, so the fragment becomes `like '%'value'`. That is broken SQL. Even if it parsed, there is no trailing wildcard, so it would never be a "contains" match. I could strip the quotes from valNull's output and splice the raw text inside the `'%...%'` literal. That would bypass whatever quoting and escaping the helper does. I prefer to keep the helper's literal intact and let SQL concatenate it: `like '%' + <literal> + '%'`.

The numeric Entry_ID clauses are left alone. Empty input gives `'%%'` and matches everything. A null value never reaches the clause because of the existing `== null` guard. The same broken pattern appears in other search models: Notes, ShopName, Url, Filename and MimeType, including one variant that starts with `N'%'`. All of them get the same fix. Any remaining `like '%` occurrences across the project still need a check. A test should confirm that a filter value produces valid SQL, matches text in the middle of the column, and handles a value containing a quote.